The correlation graph plots fractional values wrongly. An age of 1.5, for example, gets rounded when the graph works out its ranges. Dots then land in the wrong places and the range labels show rounded numbers instead of the real minimum and maximum. The graph should use the values exactly as recorded, so that dots at the extremes sit on the graph's edges and the labels match the data.

Graph finds the largest and smallest value of each series by walking values(0) and values(1). It stores them in Integer variables and converts each value with CInt. The spans yscale and xscale are Integer too, and so are the shift distances ydist and xdist, which are the negated minima. Every fractional value is therefore rounded before it is used. With Age values of 1.5, 2, 3 and 4, the minimum becomes a whole number. The shift and scale no longer match the data, so the dot for the smallest age does not land at the origin and the largest is not at the far edge. Two close fractional values could also round to the same integer and give a false zero span.

I am switching the extremes, the spans and the distances to Double and dropping the CInt conversions, so the comparisons and assignments keep full precision. usexscale and useyscale stay Decimal, computed through CDec as before. The zero-span case still needs a look. When every record has the same value, the span is zero, and dividing by it in Double behaves just as it did before, since VB's / already divided in Double. The existing "Not enough data to compile a correlation graph." path must still trigger before that division, with the labels left at "0" and no dots drawn. Label text is probably set elsewhere from these extremes, so I need to check that it prints "1.5" rather than a rounded value. Tests should pin the extreme dots at (350, 0) and (0, 200), the labels "4", "1.5", "220" and "100", and the all-equal message case.